The UI test suite keeps repeating the same boilerplate. Nearly every test opens a form by calling Show and then waiting for the message loop to settle, and it fires a button handler by calling Ovladani.Volej with a null sender and EventArgs.Empty. One test file even has its own private copies of these two steps that the other files cannot use. The catalogue, report, main-window and other test classes should all open forms and simulate clicks the same way, each in a single short call. That keeps the tests readable and means the way forms are opened can be changed in one place.

In the catalogue tests today, the Otevri helper creates a FormKatalog, calls Show, calls Ovladani.Pockej and returns the form. The detail-form tests, the weighing test and the form with an empty key repeat the same Show-plus-Pockej pair inline. Button handlers such as noveToolStripButton_Click, upravitToolStripButton_Click and pridatButton_Click are run through Ovladani.Volej(f, name, null, EventArgs.Empty). Another test file already wraps both patterns in private helpers, a generic Otevri<T> and a Klik. The duplication exists because these helpers live in one class and not in the shared Ovladani class.

I want the helpers in Ovladani. Ovladani.Otevri<T>(T f) where T : Form should show the form, wait, and return the same instance. Returning the form lets the catalogue's Otevri collapse to one line and lets a using statement wrap the call directly. Ovladani.Klik(Form f, string handler) should forward to Volej with a null sender and EventArgs.Empty. I considered giving every test class a base class with these methods. But Ovladani is already the shared static toolbox the tests use for Prvek and Volej, so adding the helpers there is the smaller and more consistent step. Once they exist, the private copies in the other test file go away and its calls switch to the shared ones.

The change has limits. Handlers that take real event arguments have to stay on Volej: katalogDataGridView_CellDoubleClick with its DataGridViewCellEventArgs, and the KeyDown handler that gets a KeyEventArgs. Klik only covers the EventArgs.Empty case, so it must not be stretched to those. Where a test ignores the return value of Otevri, as with the detail forms inside using blocks, calling it purely for its side effect is fine. The order matters too: the form still has to be shown and settled before any action or assertion runs. Dialog hooks registered with d.Pri have to be set up before the Klik call that triggers the dialog, exactly as they are now.

Beyond this file, the same replacement runs through the report tests, where tiskButton_Click, ZobrazButton_Click, FormReport and FormVycetka are involved. It also covers the main-window and settings tests: FormMain, FormZalohaDat, FormUzivatel with its save and delete buttons, and the about-style form that checks version labels. Other test files probably contain the same pattern and should be checked for it too.

The behaviour of the tests should not change at all, so the existing assertions are the check. Those include the catalogue category and description values in the database, the binding-source counts, the weighing row with IDKatalog "222" and the DialogResult checks. If they still pass after the switch, the helpers are equivalent to the code they replace. I do not plan a separate test for Otevri or Klik, because every UI test now exercises them.